Several test classes repeat the same setup: create a fresh prefs file, write saved values into it, and pass its path to Play.Start. Some classes also copy a private helper that takes the last screen dump. The duplication makes tests noisy and lets copies drift. Seeding saved prefs and reading the final screen should be one shared call.

Today HorseTests seeds saved state by calling Play.NewPrefs and then File.WriteAllText with strings such as "CameraStyle=1\n" or "curLevel=9\ncurExperience=4900\n". AnimalTests has its own Level10 and Last helpers. FamilyTests has a Saved helper that quietly prepends "SeenInstructions=1\n". GameTests has its own Saved and Last. These are four copies of the same two ideas. I want to add Play.Saved(string), which returns a prefs path already holding that text, and Play.Last(string), which returns the screen from its last "==" onward. Every test class then calls these instead of keeping a private copy.

FamilyTests' helper adds SeenInstructions on its own, but I keep the shared Saved as plain as GameTests' version. The FamilyTests call sites then have to write "SeenInstructions=1\n" out in full, so their prefs stay the same as before. Once its File calls are gone, HorseTests no longer needs `using System.IO`. Each rewritten test should still assert exactly what it did before, which confirms the shared helpers behave like the old copies.